Our tests build fake PLC services in two ways. One helper always produces the same fixed set of variables. The pen test needs different variables, so it writes out the whole service XML itself and constructs the PLC service by hand. The two copies can drift apart. The classid is already missing from the pen test's copy, and each copy repeats the fake class name. I want any test to get a fake PLC with its own variable list through one shared path, with the default list unchanged. The pen test should also explain why it leaves its service running.

The test class has a constant, PlcSection, that holds a whole service element. That element carries the PlcCreator classid and the FakePLC fake attribute, plc and pc address elements, and a variables block with seven entries. NewPlc wraps the constant in a device element, takes the first child, and builds a PlcService from a PlcConfig and a fresh folder from AuthTests.NewFolder. The pen test needs variables such as Pen_State, Pen_Cmd and Ft_New at addresses 60 to 66. It cannot use NewPlc, so it parses its own device/service string, with no classid but with the same fake attribute. It then repeats the PlcService construction and casts the plc field to FakeIO.

The root problem is that the variable list is fused with the service wrapper. Anything that differs between tests is only the variables, yet changing them means copying the wrapper. I will split it. The constant becomes just the variable elements, PlcVariables. NewPlc takes an optional variables string that defaults to that constant and places it inside one fixed service element that always has the classid and the fake attribute. Because the parameter is optional, existing callers of NewPlc(pool) are untouched and still get the same seven variables.

I considered passing a whole section string, or a list of XElements, instead of a string of variables. A whole section brings back the duplication I want to remove. XElements would be more typed but clumsier to write inline than the attribute-quoted XML the tests already use. A default parameter has to be a compile-time constant, so keeping PlcVariables as a const string works directly.

One consequence is that the shared wrapper no longer contains the plc address/port or the pc address elements. The pen test's copy never had them, and it presumably worked against FakePLC, so the fake probably does not need them. Still, I should check that PlcConfig does not require those elements, or fail without them, for the tests that use the default list. If it does, they belong in the wrapper rather than in each caller. The pen test will now also carry the PlcCreator classid it lacked before. That makes it consistent with the others, but it is worth confirming that nothing in that test depended on its absence.

The pen test then collapses to a cast of NewPlc(pool, ...).plc to FakeIO with its own variables inline. Its assertions stay as they are: it waits for Ft to be published as 1234, checks that bit 66.0 is cleared, and checks that busy is published as true. I will also add a comment saying the pen service is deliberately not stopped. PenService.Stop writes its settings to fluorpen.config under App.DataPath, and every pen service reads that file, so stopping it would leak state into other tests. Without the note, someone might add a cleanup Stop and cause that.

Since this only changes test infrastructure, the existing tests are the check. The default-variable tests must still resolve t_set, rh, standby, door, light1 and light2 through NewPlc with no argument. The pen test must still see its fake registers at 60 to 66 through the helper. If both kinds pass, the helper is shown to handle the default and custom lists alike.